After ticking the clear-progress option, PlayerPrefs is wiped, but the game still reports the old star total, and levels that depend on stars stay unlocked until something else changes a star. Clearing progress should reset the star count and re-lock those levels at once.

SaveGame caches TotalStars and relies on the protected starsAmountChanged flag to know when to add the stars up again. Every star setter raises that flag. ClearPlayerPrefs, however, calls PlayerPrefs.DeleteAll directly, and nothing marks the cache dirty. TotalStars therefore keeps returning the stale sum, and isLocked probably reads from that same total. The test base class already works around this with a nested subclass of SaveGame whose only job is to set the flag after clearing. That hack shows the real gap.

Rather than exposing the flag or adding more subclass tricks, I'll give SaveGame a DeleteAll that wipes PlayerPrefs and marks the cache dirty in one step. ClearPlayerPrefs and the GameTest constructor can then call it, and the Saved subclass goes away. A test should first earn stars on a couple of floors and check that level 29 is unlocked. It should then run the clear and assert that TotalStars is 0 and level 29 is locked again. The existing checks on the score key and the reset of CLEAR should stay.